On the account edit screen, if a user picks a state and then changes the country, the state chosen for the old country stays in place and gets saved. The account then ends up with a state that does not belong to its country. Changing to a different country should clear the state, so that no state is saved until one is picked again.

The country picker's ResultTapped handler in the account view model sets _countryCode and the CountryField text, then closes the browser. It never touches _stateCode or StateField, so a state picked for Germany survives a switch to Belgium and is written on save. My fix is to compare the tapped code with the current _countryCode. When they differ, I set _stateCode to null and blank the StateField text. When the same country is picked again, the state should stay, which is why I clear it only on an actual change and not on every tap. In the same file I also guard the Parameter null checks in IsMoreVisible and GetMandatoryFields, and I use _account rather than result for the opened-account registration and the nearby lookup.

The end-to-end test opens Kestrel Systems GmbH, picks Nordrhein-Westfalen, switches the country to Belgium and saves. It then asserts that the stored MailingCountry is "BE" and MailingState is null. That proves the cleared state actually reaches the server, not just the screen.